The basketball lunge-pass drill's controller manager still uses old names for the Wii device type, the input style and the pass directions. These no longer match the shared definitions that the other drill controller managers are moving to. The file needs to use the unified names: the "no device" device type, the remote-plus-balance-board input style, and the up/down pass directions. The behaviour must stay exactly the same. Both the balance-board lean path and the remote acceleration path should keep sending the same passes, chosen by the B button.

Right now `ProcessAndSendEvents` probes slot 0 and returns early when the device type is `WiiDevType.NOTFOUND`. It reads the B button as `passBtnDown`. Then it branches on `mInputStyle == InputStyle.BalanceBoard`. In the balance-board branch it checks that the remote's x acceleration is between -2.0f and 2.0f, then uses `LeanRight()` or `LeanLeft()` to choose a side. In the other branch it compares x acceleration against `ACC_THROW_THRESHOLD_X` and its negation. On either path, B held picks a high pass and B released picks a low pass, using `HighRight`, `LowRight`, `HighLeft` and `LowLeft`. `LeanRight` and `LeanLeft` each return false unless the style is `BalanceBoard`.

The problem is naming drift. Every controller manager spells the same concepts its own way. Aerobics uses `inactive` and `WiiBalanceBoard`. Pinball uses `WII_DEVTYPE_NOWIIMOTE` and `BoardMotionSensor`. Volleyball uses a raw 253 and `RABBIT_FEET`. DodgeBall uses `WII_DEV_NONE`. The shared enums are being consolidated, so they now use `WiiDevType.NONE` and input styles such as `REMOTE`, `NUNCHUK`, `REMOTE_WITH_BALANCE_BOARD` and `NUNCHUK_WITH_BALANCE_BOARD`. Old names like `NOTFOUND` and `BalanceBoard` probably won't resolve once that lands. This file has to follow, or it won't compile.

I'm mapping each old name to its new one rather than adding aliases or keeping parallel enum members. Aliases would keep the inconsistency the consolidation is meant to remove. `NOTFOUND` becomes `NONE`. `BalanceBoard` becomes `REMOTE_WITH_BALANCE_BOARD`, because this drill reads the remote's B button and acceleration together with the board; it is not the nunchuk-plus-board style. For `BballLungePassGame.PassDirection`, High/Low become `UP`/`DOWN` with the side first: `RIGHT_UP`, `RIGHT_DOWN`, `LEFT_UP`, `LEFT_DOWN`. That enum lives in the game class, so it has to be renamed there in step. Anything else that switches on those directions, such as animation or scoring code, still needs a look.

The edge cases are about keeping behaviour exactly as it is. The ternaries must keep B-down mapped to the up variant on both sides and both paths, since swapping them would invert the passes without any error. The acceleration window and the threshold comparisons stay untouched. The early-return guard also needs care. If `NONE` has a different underlying value than `NOTFOUND` did, the disconnected-remote check could silently stop firing. I want to confirm that the probe actually reports `NONE` when no remote is present, as the other managers now assume. `LeanRight`/`LeanLeft` must use the same style constant as the main branch, so lean detection stays gated to the board mode.

A test should pin down four things. With no device, `ProcessAndSendEvents` sends nothing. In `REMOTE_WITH_BALANCE_BOARD` mode, leaning right with B held sends `RIGHT_UP`, and with B released sends `RIGHT_DOWN`, and leaning left mirrors this. In the remote-only path, x acceleration beyond `ACC_THROW_THRESHOLD_X` or below its negation gives the matching side and height. `LeanRight`/`LeanLeft` return false whenever the style is not the board style.